The viewer start-up test does not cover the maintenance history plan plug-in (020). Its comment still groups 020 with 002 and 030 as plug-ins whose main class is out of the build. Now that 020's main class builds, the test should treat it like the other loadable viewer plug-ins. That way, a future regression that stops it from loading at start-up gets caught.

The test TheStartLogsInAuthenticatesThePcAndLoadsTheViewerPlugins runs the viewer start and collects the assembly names of Program.PluginMng.ViewerPlugins. It then asserts that every name in its expected list, prefixed with "Ralvero.VALVARIO.", is among the loaded ones. The check is Except-based, so it only fails when an expected plug-in is missing. An extra loaded plug-in, such as 020 now being picked up from the Plugins folder, passes silently. The test therefore still succeeds, but it no longer guards 020. The comment above the test is also wrong, because it lists 020 as excluded for lacking its main class.

I'll add McMaintenanceHistoryPlanPlugin to the expected array, placed alphabetically after McIndicatorMakePlugin. I'll also fix the comment so that only 002 and 030 are described as having their main class out of the build. I considered switching to an exact set equality so that unexpected plug-ins also fail. That would make the test brittle against the WPF-based plug-ins and other additions, so I'm keeping the one-directional check. I should confirm that the built assembly name really is Ralvero.VALVARIO.McMaintenanceHistoryPlanPlugin and that the build copies its DLL into <exe dir>/Plugins. If it does not, the assertion will report it as missing.